Some of the data-access methods in this class crash with a NullReferenceException instead of reporting the database error. When a SqlException is thrown before the transaction has been started, the catch and finally blocks still try to roll back and dispose the transaction. The caller then gets a crash rather than false with the message in ErrorMsg. Separately, the count query throws when the CNT column comes back as NULL. These methods should fail gracefully: return false with the server message kept, or keep the default count, so the UI can show a proper error.

In three methods the catch block for System.Data.SqlClient.SqlException calls sqlTrans.Rollback() and sqlTrans.Dispose() without checking anything. The finally block calls sqlTrans.Dispose() again. sqlTrans is probably assigned only after the connection opens and BeginTransaction succeeds. If the exception comes from that earlier step, sqlTrans is still null. The Rollback call then throws a NullReferenceException inside the catch, so ErrorMsg is never set. The finally block throws the same way, which hides the original error and stops the cursor reset from running.

My fix is to guard each Rollback and Dispose call on sqlTrans with a null check, in both the catch and the finally of all three methods. I am choosing this over moving BeginTransaction or restructuring around using blocks. The guard keeps the existing flow intact: return false, set ErrorMsg, and reset the cursor in finally or catch as each method already does. The catch already disposes, and the finally disposes again. A second Dispose on a transaction is harmless, so I leave that duplication alone. sqlCmd.Dispose() is unguarded in the same blocks. I should check whether sqlCmd can also be null at that point; if it is created before the try, it is fine.

In the count reader, Convert.ToInt32(sqlReader["CNT"].ToString()) fails when CNT is DBNull. DBNull.ToString() gives an empty string, and Convert.ToInt32("") throws a FormatException. I check for DBNull.Value first, so intVal keeps its prior value.

Tests should pin down three things. A connection failure before the transaction starts must return false with ErrorMsg populated. A failure inside the transaction must still roll back. A NULL CNT must leave intVal at its initial value.